Two sea-level bugs need fixing. A fish school far from the player, whose move range is not set yet, can freeze a frame while it picks its next point. A yellow turtle still swimming when the level unloads counts as caught and unlocks TurtleFriend.

turtleBonus.OnDestroy finds the BonusButton and calls setBonusComplete. Its own comment says OnDestroy also runs when the scene unloads or play stops, so leaving the level awards a catch that never happened. I'll return early when gameObject.scene is no longer loaded. That one check covers both unloading and stopping play, so I don't need a separate quit flag. To pin it down, TurtleOctopusAndCagedTurtle should first build a player, a turtle with turtleBonus and a bonus button, step once, load "Menu", and assert that TurtleFriend stays 0.

For the school, the freeze probably comes from the point-picking code retrying candidates around the school with a zero range, never reaching the player's area, and looping without end. The fix belongs in the school's movement code, which still needs a look. The next point should be drawn near the player instead. The test sets _schoolMoveRange to 0 on a GoldFish school at 60, 0 and runs Engine.Step inside a task with a 5000 ms wait, so a hang fails the test instead of stalling the runner.